The GestioneBilancioForm tests each open the form themselves, with the same setup repeated in NuovoBilancioTests, TracciatiTests, MenuBilancioTests, UsoOrdinarioTests and as private helpers in two other classes. The copies can drift apart. The form should be opened one shared way, so a change to that setup is made once.

Today each test builds a GestioneBilancioForm from Env.EnvLanguage, sets MdiParent to Env.ApplContainer, assigns AppEnv, calls Show and pumps Application.DoEvents before clicking anything. NuovoConUnBilancio_ApreLaNuovaTestata does this inline inside its Using. VerificheTests and GestioneBilancioTests each keep their own private ApriBilancioSocieta that does exactly the same. If one of these needs to change, for example a new property set before Show, every copy has to be found and edited.

I'll put a single shared ApriBilancioSocieta(Env) on Archivio, next to Azienda and the other fixture helpers, because every caller already depends on that class. It returns the form already shown. The two private helpers go away, and all the inline copies call the shared one, including MenuBilancioTests.Apri and UsoOrdinarioTests. The Using blocks still dispose the form, and ChiusuraSenzaBilanci still closes it and checks IsDisposed. No new test is needed. The existing assertions should pass unchanged, which shows that opening through the helper behaves exactly like the old inline setup.